Some local variable names in the plugin argument handling are misleading or meaningless. In AddPlugin the single cloned plugin argument is called `args`, and in RemovePlugin the list of plugins being kept is called `l`. Rename them so their purpose is clear to readers, with no change in behaviour.

AddPlugin clones the incoming IPluginArgument and then either appends the clone to a grown copy of Plugins or starts a new one-element array. Calling that one cloned argument `args` reads like a collection, or like the class's own arguments, which it is not. I'll rename it to `copy`, which says why it exists: callers keep their instance and the array holds an independent clone. In RemovePlugin, `l` is an ArrayList of every entry whose EqualName does not match the given name, so `kept` describes it. I'm not touching the rest. The ArrayList-to-typed-array conversion and the manual Array.Copy growth could be modernised, but that would change more than a naming cleanup should.

This is a pure rename of locals, so nothing outside the methods is affected. The same pass of clearer naming also applies to the clone helper, Save, and RunTests elsewhere. The existing tests for adding and removing plugins should keep passing unchanged. The most useful checks are that adding a plugin stores a clone rather than the caller's instance, and that removing by name drops every matching entry.